The Swiss ST26 NCE language class no longer compiles against the reworked function namespaces. Function types now come from a different data namespace. Some of its using directives point at namespaces it no longer needs. Its definition also has to be open to extension from other source files, as the DT26 SII ISO A language already is. The goal is for the ST26 NCE analyzer to build and behave as before, with tidy, accurate imports.

Right now SwissST26NCEISO is a plain, non-partial class deriving from ISOFanucTypeA. Its file imports Data.ErrorManagement and Functions.General, and it does not import Obnotec.ISIS.ISOAnalyzer.Data.Functions. Several sibling language files are gaining an import of that Data.Functions namespace, probably because shared function interfaces now live there. That means this file probably needs the same import to keep resolving those types. The two old imports look stale, though I still need to confirm nothing in the class body depends on them before dropping them.

I'll mark the class partial. SwissDT26SII_ISO_A is already split across partial files, so this lets ST26 NCE decoders live in separate files too. Partial on its own changes nothing at runtime. I'm not adding a new file here.

One edge case worries me: ambiguity. Other files needed aliases for Constants, TMCISOLanguageBase, CallAxisForSwitching and FreeAxisForSwitching once namespaces overlapped. This file already aliases InitialCutting, PartFeeding, PartPickOff and TemperatureCompensationSensing, but adding Data.Functions could introduce a new clash. A compile is the real check.

For tests, I'd pin down that a representative ST26 NCE program still parses to the same functions and errors as before. The tool-set line number should still land on the block's line.